The host console has no way to exercise the time cheating detector's online check. I can't point the detector at a server I control, I can't make that server report a chosen time offset, and I can't trigger a single check on demand to watch the result. I want console commands that start and stop a local NTP responder with a given offset in minutes and run one check against it. Then drift detection, and the handling of a missing server, can be checked by hand without a real NTP server or a changed system clock.

Today the host only reports things like the open vertical group count. Nothing in it reaches the TimeCheatingDetector. The detector asks whatever NtpServerPort names, 123 by default, and its own repeating schedule stops early at start-up. So from the console it never asks a server I control. I'll keep a host-side NTP host, the local loopback, plus a responder. An `ntp MINUTES` command disposes any previous responder, starts a new one with that offset, and sets every detector's NtpServerPort to the responder's port. I parse MINUTES with the invariant culture so a decimal offset reads the same everywhere. `ntp off` disposes the responder and stops there. Restarting always releases the old socket first.

For the check I call QueryNtpServer directly and don't rely on the schedule. I hand the answer to the detector's private HandleTimeSample through a delegate built by name, so the detector's own comparison runs. Any exception from it goes to Debug.LogException, the same way the engine logs a script's exception. The host waits at most 3000 ms for the callback. With no responder running the query should yield the error result, and the failure handler fires. The command wiring in the host's dispatcher probably still needs a look, and First() throws if the scene has no detector.

The companion test should pin down three cases. A closed port gives a result at or below zero and one failure. An offset of plus two minutes is read correctly, within a second either way, and gives no detection. An offset of minus thirty minutes, against a five-minute allowance, gives exactly one detection.